In the offspring code, the search for the character that hatched from an egg re-checks whether the egg has a grown prefab for every nearby character, inside the loop. An egg with no grown prefab can never match anything, so the lookup should stop early in that case. The match logic should also be simpler to read.

Right now the lookup reads eggGrow's position and then walks nearby characters within maxDistance of 3.0. For each one it tests eggGrow.m_grownPrefab == null as part of the prefab-name check. If it is null, every candidate is skipped with continue. The result is the same as returning null at the start, but it costs a full scan, and it puts an egg-level condition into a per-character filter. I move the null check to just after eggPos and return null there. I also read m_grownPrefab.name once into a local, hatchlingPrefab, so the loop only compares Utils.GetPrefabName(c.gameObject) against it, still with OrdinalIgnoreCase.

Behaviour should stay the same. When there is no grown prefab, the old path probably ended with matchCount at zero and returned null, but I should check how the tail of the method handles zero matches. A test should cover two cases. An egg with a null m_grownPrefab returns null even when characters are nearby. An egg whose prefab name differs only in case from a nearby character's prefab still matches.